The connection port 4123 is hard-coded at every reconnect site, including the leave-table path in GameTableController3, and the lobby's default game port 5200 is hard-coded the same way. Changing a port means editing many files. The ports should be configured in one shared place.

When the client is disconnected, LeaveTableRequest in GameTableController3 calls cubeia.Connect with GameConfig.serverIp and the literal 4123, then tells the view to wait with "WaitConnectToLeaveTable". The same literal appears at the reconnect sites across the other table controllers, the game views, login, register and lobby. The lobby's default game port 5200 is a second literal. Scattered literals like these drift apart when one site is missed. The comment here also says the client reconnects with a "pending session key", which is wrong, because the call passes only an address and a port.

The fix is to read the port from GameConfig, which already holds serverIp: ConnectionPortPrimary for 4123 and ConnectionPortSecondary for 5200. I considered keeping a local constant in each class, but that only moves the duplication around. The special 1000 for game 8027 can stay as it is. The comment needs rewording to describe serverIp and ConnectionPortPrimary. Behaviour should not change: a test should check that the disconnected leave path still connects to serverIp on the same port as before and still sends the wait update.